When a workflow node requires a minimum number of replies before it can advance, only the reply that brings the count exactly to that minimum is accepted. Earlier replies, for example the first of three, are rejected with "提交错误" and nothing is saved, so a multi-reply node can never collect its replies. Each reply below the minimum should instead be recorded and confirmed to the user with "提交成功", while the flow waits for the rest. Replies beyond the minimum should still be refused as before.

The submit path counts the earlier replies with recordLogic.ReplyCount and reads the node's minimum with platenodeLogic.MinReplies. It sets ifright to false whenever Replies + 1 != min. Because of that, any reply short of the minimum drops to the error branch, and the record insert and UpdateProduceStatus never run. The replies that are supposed to add up to the minimum can never be stored, so the minimum can never be reached, except when the minimum is 1 or there is no minimum at all.

I want to split the check three ways. If Replies + 1 < min, the reply is partial. If it equals min, the behaviour stays as it is today. If it exceeds min, it is still an error, because the existing comments describe that case as unwanted. I'll add a local flag for the partial case and not widen ifright. A partial reply has to go through the same record-writing block as a full reply, because that block inserts the HG_PR_ProRecordEntity and updates the product status. After that write it has to stop. Otherwise the code that links the product to the task and advances the flow would fire too early. So right after recordLogic.UpdateProduceStatus I show "提交成功", close the form with btClose_Click and return. The comment on the error branch also needs to change, since it will now cover only counts above the minimum.

Tests should cover three cases with min 3. With 0 or 1 earlier replies, a record is written and the flow does not advance. With 2, the flow advances as before. With 3 or more, the submit is refused with nothing written. Nodes with no minimum configured should also be checked, because what MinReplies returns for them probably decides whether they fall into the partial branch.